When a saved cancel-plugin action is loaded back from XML, a stop step written under the stop-plugin action's own type name is ignored, so the step comes back unpopulated. Cancel-plugin actions should reload both forms of the stop step so saved orders round-trip correctly.

In cCancelPluginAction.Init I loop over the node's children and dispatch on each child's type attribute. The stop step is only recognised by the literal "StopPluginTrialAction". A stop step saved under the type name cStopPluginAction itself uses, oaStopPlugin, falls through the Select and is skipped. Then StopPluginAction keeps whatever it had before Init. That is probably the same kind of gap as the other Init methods that are being taught to rebuild their sub-steps, and it matches the collection side, which maps oaStopPlugin to a cStopPluginAction.

I keep the old literal and add oaStopPlugin as a second label on the same Case, so previously stored XML still loads. I refer to the constant rather than repeating its text, so the match follows the type name. If the two values are ever equal, VB just matches on the first label, so that's harmless. The comment also needs updating. A test should load a cancel node whose stop child is typed oaStopPlugin and check that StopPluginAction gets initialised. A second case should show the legacy literal still works.